The ghost-placement rotation code names its two quaternions `x` and `y`. They are not axes: one is a fixed tilt and the other faces along the surface normal. The names mislead readers. Rename them so the code says what each one means, and keep the resulting rotation exactly as it is.

Right now the ghost's rotation is built from two quaternions. One is identity when the hit normal's y equals 1.0; otherwise it is Euler(-90, 180, 0). The other is identity under the same condition; otherwise it is LookRotation along the hit normal with Vector3.up as up. The ghost's rotation is the second multiplied by the first. Calling these `x` and `y` suggests per-axis components, which they aren't. The comment above already describes them as a facing and a tilt, so I'll name them `facing` and `tilt` to match.

This is a rename only. The product must stay `facing * tilt`, in the same order as the current `y * x`, because quaternion multiplication isn't commutative. The exact `== 1.0` comparison and the degenerate straight-up case stay untouched. The names are local, so nothing else needs updating. A check would just confirm that ghosts on flat, wall and sloped surfaces orient the same as before.